Placing an object in the level editor and saving does not survive a round trip. The saved copy may not load again when a retry reads it, and saving the reloaded level a second time can drop the object that was placed. The regression test for this should check exactly that: the saved copy loads, holds one extra [OBJECT] line, the placed object is in the reloaded level, and it is still there after a second save. Today the test also starts the level with two heroes and compares the gift target and the timer, which has nothing to do with saving.

The save path writes each editor-placed object as an [OBJECT] line, with GetXPos() and GetYPos() written as they are. If a position is not a whole number, the text probably will not parse on load, which would explain a reload failure. The loader also creates objects from those lines without setting WasPlacedByEditor, so the next save skips them and the object disappears after the second save. I fix both in the engine: positions are cast to int when written, and loaded objects are marked as editor-placed. Those fixes live elsewhere. In this test I only sharpen what it measures.

Right now the test calls Play.StartLevel(Level, 2) so that the scaled gift target applies. It captures GameTimer and m_intVictoryCondition_TotalGifts from both the shipped load and the reloaded load, then asserts they are equal. That ties a save round-trip test to hero-count scaling and to timer setup, which other tests should cover. A failure there would hide the thing this test is meant to catch. I change it to start with one hero and keep only NextLevel and BGColor in both anonymous results. The catch branch returns the same reduced shape, so the compiler still infers one type for both returns. The equality checks on Target and Timer go, and the trailing comma chain ends after the saved-again assertion.

What the test still has to pin down: the reload throws no error, the saved file has exactly one more [OBJECT] line than the shipped scene, exactly one toy exists after the reload, and exactly one remains after saving again. The finally block still has to restore the saved file so later tests see the shipped level. A related test drops its kill and sundial inventory setup and its score assertion in the same spirit. I still need to check that nothing else in this file reads the removed fields.